When I change the axis mark's X or Y offset at runtime, the label does not move; the new offset only takes effect when the mark is rebuilt. Separately, the tracking marker can still show while the whole marker is hidden. Offset changes should apply immediately, and a hidden marker should stay fully hidden.

The change handlers for the X and Y axis mark offsets currently only call MaintenanceAxisMark when _axismark exists. The comment in the X handler says MaintenanceAxisMark sets only the target X and Y, and that the offset is applied when MakeAxisMark builds the annotation. So on an existing annotation a new offset is never pushed, and it only appears after a rebuild. I'll set _axismark.LocationRelativeOffset directly in both handlers. Each pairs the new value with the other axis's current property (AxisMarkOffsetY or AxisMarkOffsetX), cast to float in a PointFloatXY. I'll wrap the assignment in BeginUpdate/EndUpdate so the single write doesn't cause extra redraws, then still call MaintenanceAxisMark. This is cheaper than rebuilding the annotation through MakeAxisMark. The comment needs updating to match.

In the tracking routine, _marker2.Visible depends only on whether _marker1.ValueAtXAxis lies within series1.MinX..MaxX. So the tracking point reappears even when the marker itself is not Visible. Adding Visible to that condition fixes it.

Tests should check that changing each offset moves LocationRelativeOffset while keeping the other axis value. They should also check that with Visible false, _marker2 stays hidden for an in-range X.